In the main window's repository tree, two actions fail without any message. Choosing delete with no repository object selected does nothing. Confirming the new-folder prompt with an empty or whitespace-only name also does nothing. Users can't tell whether anything happened or what went wrong. Both cases should show a clear message, while cancelling the folder prompt should still quietly do nothing.

Right now the delete handler takes `m_tree.SelectedNode` and reads its Tag as an `ELORepositoryNode`. If that comes back null, it simply returns. The folder handler calls `Utils.PromptText` and returns on `string.IsNullOrWhiteSpace(name)`. That one check lumps two different cases together: the user cancelling, and the user confirming an empty field. To the user, both look like the click did nothing. For delete I'll show an alert through `Belveza.Forms.DialogTools.ShowAlertBox` saying "Kein Objekt selektiert!" before returning.

For the folder I'll split the check. I'm assuming `PromptText` returns null on cancel, so I need to confirm that before relying on it. A null result stays silent. A name that is empty after `Trim()` gets a warning `XtraMessageBox` and then returns. The existing early return for a non-folder parent stays as it is.

The new repository tests drive modal dialogs and record their texts. They should check three things: delete with nothing selected produces exactly one alert and calls no `DeleteObject`; a blank name produces the warning and creates no node; cancelling the prompt produces no further dialog.